Splash potions aimed at a creature on the enemy side land on the wrong board. They should hit the targeted creature, its neighbours on that creature's board, and the mirrored slot on the board facing it, whichever side the target is on.

With TargetPlayer false, the potion branch switches on Base.EffectPotion. When SetSplahGO is active, it lays the splash out by global.CardSelectCardMob.BoardPosition. The pattern is: the chosen slot and its neighbours, plus the mirrored slot on the opposite board. The comment calls these "own" and "enemy", and the code probably resolves the boards from the caster's side rather than the target's. That works for self-buffs like Regeneration on mine[4], but a Feu aimed at enemies[1] would splash the caster's row instead.

The fix is to take the board from the aimed creature itself, global.CardSelectCardMob.MyBoard, in one local before the switch. Every effect case then shares it, and the per-position logic stays unchanged. The case bodies that currently name the caster's board still need a look, so they use this local and its facing board. I also reword the comment to say "target's board" and "facing". A test should pin Feu on enemies[1] with splash: enemy FireTime at slots 0 to 2, and mine only at slot 3.